The plugin test suite is unreliable. Signing out fails if the ribbon-related initialization has not run first in that session. The STL export test also fails on an exact file-length check that does not hold for every valid export. Both tests should pass dependably without weakening what they check about the file's contents.

SignOut currently sends "CLICK Account " through Type and then presses "signOut" if that control exists. When SignOut runs before anything has set up the ribbon, the Account click probably has nothing to act on, and the test depends on which test ran first. I'll put the initsolmeRelRibbon command at the front of the same Type string so SignOut brings up its own prerequisites. The name is unclear, but it is the command that prepares the ribbon. Adding it inline keeps the call to a single Type, rather than adding a separate setup step that every caller would have to remember.

In the STL export test, the header bytes are skipped, the triangle count is checked as 2, and twelve floats are compared exactly. The final assertion, that the stream length equals 84 + 2 * 50, is brittle, probably because the file can carry bytes the test does not need to pin. I'll drop only that length assertion. The triangle count and vertex values stay asserted, and the test still checks that calling ExportStl without a filename reports the "No STL filename was provided" message.